The collision handlers in the bullet scripts name their parameter `col2`, which suggests a second collider or a numbered variant even though each handler only ever receives the one contact. This is confusing when reading the code, because every tag check and every `Destroy` call refers to `col2.gameObject` for no obvious reason. I'd like the parameter to have a plain, conventional name in the player bullet's `OnCollisionEnter2D`, and in the matching handlers in the enemy bullet and enemy car scripts as well. Gameplay, scoring and effects must behave exactly as they do now.

In BulletMover, `OnCollisionEnter2D(Collision2D col2)` is a long run of independent `if` blocks. Each block compares `col2.gameObject.tag` against one string: "CarHitBonus", "CarHitSupercar", "CarHitSpecial", "CarHitTank", the barrel pickups, "ObstacleAnimal", "ObstacleOil" and "Bullets2". A matching block usually calls `Destroy(col2.gameObject)`, plays the explosion sound through `SoundManager.instance.RandomizeSfxBullet`, and sometimes adds score and sets bonus text. The only thing the parameter name does is get dereferenced in those two ways.

The problem is readability, not behaviour. The "2" suffix makes a reader look for a `col` or `col1` somewhere else in the method, and there isn't one. A single bare name that matches Unity's usual examples makes the handler read more directly. The sibling scripts share the quirk: BulletMover2 has the same `OnCollisionEnter2D(Collision2D col2)`, and EnemyCarMove has `OnTriggerEnter2D(Collider2D col2)`. I'll rename all of them together so the naming stays consistent.

Unity finds these message methods by name and parameter type, never by parameter name. Renaming `col2` to `col` therefore can't change which method gets called or when. I'm doing a plain identifier rename, not restructuring the tag chain. The chain does invite refactoring, for example into a switch or into `CompareTag`, but that would mix a behaviour-adjacent change into what should be a zero-risk cleanup. The comments about block ordering and about the bullet being destroyed within the same block should stay accurate, so I'm leaving the statement order alone.

Edge cases come down to missed references. Every `col2.gameObject.tag` and `Destroy(col2.gameObject)` in each method has to become `col`, or the build fails. That is at least loud rather than silent. I also need to check that no field or local named `col` already exists in these classes, because a shadowed name could quietly bind to the wrong thing. Nothing in the method bodies suggests one, but it's worth a search. Comments that mention the parameter by name probably don't exist, and a quick search will confirm it.

Nothing else should need touching. Prefabs and scenes bind to the components, not to method parameter names, so no serialized data depends on `col2`. SoundManager, UIManager and CarController are called exactly as before. In EnemyCarMove the "RailgunSonar" trigger branch keeps its body, including the explosion index choice its comment describes. In BulletMover2 the car tags still only play sound and explode the bullet, while pickups and obstacles are still destroyed.

There is no new logic to test, so the useful check is that behaviour is unchanged. After a clean compile, a play-mode check should confirm a few things. A player bullet hitting a "CarHitBonus" object still destroys it and adds 150 to `UIManager.instance.score`. A supercar still gives 300 and a special car 240. Hitting a "Bullets2" shot still destroys both shots. An enemy bullet still destroys pickups but not cars. The enemy car still reacts to "RailgunSonar". If automated play-mode tests exist, they should pass without modification.